The form that owns the recent-files list configures it through members whose names say nothing. The list type, its file path, item limit, shared path width, clear-item switch, missing-file filter, relative-path option, and its load and save calls all have short, unclear names. That makes startup and shutdown hard to read and easy to get wrong. I want the list type and these members to have names that say what each one does. Behaviour, stored values and error handling must stay exactly as they are.

Right now AM's startup builds an EQ from JIO.A(Me) and stores it through CIN.A. It then sets a path in AA, chosen by FLA in the same way as the option source. Next it sets WA and the shared EQ.CA. It sets a string-keyed default property, then QA (the value depends on INA) and MA, and finally calls ZA inside a Try. Shutdown calls LA in three places, and two of those calls have their own Try. None of these names tells a reader what they mean, so I rename the type to MRUCollection. The members become FilePath, MaxMenuItems, MaxPathWidth, ShowClearItem, FilterMissing, UseRelativePaths, Load and Persist. The values assigned, the FLA and INA branches and the Catch handlers stay unchanged.

The default indexer becomes a named parameterized property, ShowClearItem(key). That changes how the call reads but not the key or the value. CA is reached through the type name, so it is shared by every list rather than held per instance. MaxPathWidth must stay Shared, and the comment about it has to name the new member. The mruList field declared WithEvents changes type too, so any handler wired to its events probably needs a look. Every LA call in the shutdown code becomes Persist. Inside MRUCollection I also read the user data folder from Application.LocalUserAppDataPath instead of CStr(App.LocalUserAppDataPath). That value feeds both the empty-FilePath fallback and the root used by ConvertPath, so it probably needs to resolve to the same folder as before.

A test should load a known configuration and check that each renamed property holds the same value as before. It should confirm that an empty or Nothing FilePath still falls back to the file in the local user data folder. It should check that relative and absolute paths still convert in both directions, and that a failing Load or Persist still reaches the same error messages.